The camera script still depends on the input helper class to lock and unlock the mouse when switching camera modes and in the scroll-wheel and shop branches, and that dependency probably keeps it from compiling in the current build. The camera should set the cursor lock state itself, so that it builds and the cursor locks or frees exactly as the camera settings ask.

Right now H_camera calls H_input.Lock_Mouse() or H_input.Unlock_Mouse() in three places. Two of them are the camera-switch paths, which choose based on CurCamera.Rot_By_MouseMove_lock_cursor. The third is the branch that logs "Mouse ScrollWheel" or "HideShop called". The other work going on pulls scattered members into files that actually build, and these helper calls are probably another reference that does not resolve cleanly. Cursor locking is a single Unity call. So I want to assign UnityEngine.Cursor.lockState directly, Locked in place of Lock_Mouse and None in place of Unlock_Mouse. I don't want to restore or re-home the helper only for these calls. I'll write the fully qualified UnityEngine.Cursor to avoid any clash with a project type named Cursor.

I still need to look at what the helpers did beyond setting lockState. If they also toggled Cursor.visible or tracked a flag in H_input, that behaviour goes away here and may need to be added inline. I'm keeping the order of statements in the scroll/shop branch as it is. The else branch sets None and then Locked right after, so its final state stays Locked. The first branch assigns Locked twice, which does no harm. A test should switch between cameras with the lock flag on and off and check that Cursor.lockState ends up Locked or None to match. It should also check that the scroll-wheel path leaves the cursor locked.